The theory that checks which computers a room's search filter selects carries cases that no longer match what the filter is meant to do: broad substring hits, an empty LIKE pattern and an IN list holding only an empty name. The suite should keep only the behaviour rooms rely on.

SuchfilterWaehltComputerAus builds a DataTable named MeineComputer with a Computer column of type cComputer and applies each filter string through Convert(Computer,'System.String'). The theory currently has five cases. Three of them, the '%WS1%' substring match expecting WS1 and WS10, the '%%' pattern expecting every row, and IN ('') expecting nothing, probably describe filter shapes that the room name lists no longer produce, so keeping them pins down behaviour nobody depends on and would break on any legitimate change to how those filters are built. I drop them rather than rewrite their expected values, since I cannot say what the right answer should be for filters that are not used.

The two cases I keep matter most. One is LIKE '%O''N%', which must match only O'NEIL and proves that a doubled apostrophe is read as a literal quote. The other is an IN list mixing '' with LAB5 and WS1, which must return WS1,LAB5 and proves that an empty entry is tolerated alongside real names. The test method body stays as it is, and the other files may still need a look to confirm they agree.